Nothing currently checks that the scan list editor works end to end against a real sensor. When a user opens the editor on a Duotec sensor, it should list only the scan list's active entries, up to the list's Length, and not the unused slots after them. An edit made there, such as changing an entry's measurement type, must reach the sensor's memory when the configuration downloads the scan list. Please add an automated test against a simulated sensor over XCP that pins both behaviours down, so a regression in either is caught.

The existing tests in this view-model test class run against real or shared infrastructure started through SharedStart, and clean up in finally blocks. I don't want to change production code. I want a test that drives the same path a user takes. EditScanList opens a ScanListEditorViewModel on the sensor's own ScanList with the entry repository. Then the DuotecConfigurationViewModel downloads that list. The test should check that the editor and the download share one object. Otherwise an edit in the editor could be lost, or the editor could show slots the sensor does not use.

I'll build it on SensorRig, which simulates the slave behind a serial port. I seed the memory segments the sensor reads during Init: the identity, segment 2 holding a default DuotecConfiguration, segment 176, segment 1, and segment 4 holding a scan list built by ScanListBuilder. That list has Length 2 and CycleTime 200 but three entries. The third entry is the edge case I care about. It exists in the stored list but is past Length, so the editor must leave it out. Then I open an XcpProtocol over Rs232XTransport with a generous command timeout. DaltavexSensorFactory should hand back a DuotecSensor, and I call Init.

For the edit I change the second entry rather than the first. If the editor ends up holding copies instead of the sensor's entries, a change to the first entry might still pass by accident. The second entry has to travel through the editor's ScanListEntries to the download. I set MeasurementType to Cortec and give it matching CortecOptions and CortecParameters, so the builder has a consistent entry to write. Then I call DownloadDaltavexScanList on the configuration view model, not on the editor, because that is the path the UI uses.

The test pins down two things. First, the editor's indices are exactly 0 and 1. Second, after the download, reading 21 bytes from segment 4 shows byte 20 equal to the Cortec measurement type. Going by the layout, that byte comes after the 8-byte header and the first entry, and I'll note that in a comment. The rig needs BlockAddresses turned on, which it probably uses for segment-based access. The finally block has to Deinit the sensor and delete the temporary repository directory, so a failing assertion doesn't leave the port open or files behind. I'll also need the extra using directives for System.IO.Ports, the XCP namespaces, the measurement model and the test rig.